When several lineups are built, the optimizer can return the same set of players more than once, and each copy is kept as a separate lineup. Users who ask for N lineups should get N distinct lineups, or fewer if no new ones come back, never duplicates.

Right now, inside the fetch loop, I take the first num_lineups minus lineupList.Count entries of lbResult.lineups. For each one, I map its positions onto optimalList entries and append the players and the position names to lineupList and posList. Nothing compares a new lineup against the ones already kept, so repeats count toward num_lineups. Also, with Take, a batch containing duplicates can fill the quota before the distinct lineups further down the batch are reached. So I'm dropping Take and walking the whole batch. A lineup is added only while the count is under num_lineups, and only if no kept lineup has the same Count and an empty Except against it. That means the same players in any order match, whatever positions they fill.

One edge case: if a whole batch adds nothing new, the loop could request again forever. So I record the count before the batch and break if it hasn't changed. The app test should build 3 lineups with a max exposure limit and assert that the three sorted player-id sets are distinct.